In the TkeIso dashboard detail page, the process-history list builds its rows through a template loader that is hard to follow, like the older list views across the app. Give it a readable row template that shows the same process steps, so the list is easier to understand and maintain.

Right now listQuaTrinh in the TkeIso view gets its ItemTemplate as a DataTemplate wrapped around LoadQuaTrinhTemplate. Its ItemsSource is bound to ChiTiet_Iso.danhSachQuaTrinh, and a MultiTrigger keyed on LoaiChiTiet is attached to it. Sibling views such as Iso, GiaoViec and ChiDao are moving to plainly named cell factories. I want this page to follow them so every list reads the same way. Here, though, I'll assign the result of a LoadDataTemplate method directly rather than wrap a cell factory in a new DataTemplate. That lets the method return the whole DataTemplate, which is probably where any template-level setup this page needs belongs.

The bindings, the uneven rows, the hidden separators and the history trigger all stay the same. I still need to check that LoadDataTemplate exists in this class with a DataTemplate return type. I also need to confirm that each row still binds to the step item and that nothing else calls LoadQuaTrinhTemplate. A test should show the list renders one cell per step when LoaiChiTiet is "2".